GameMain keeps its overlay screens in a field named `stacreen`. The name is unclear and makes the screen-stack logic hard to follow in pushScreen, popScreen, the per-frame DoGame loop, onBackPressed and OnHomeButton. There is also a local in the "no google login info" branch named `LoginType`. It shadows the `ScreenMain.LoginType` enum name and reads like a type. Please give both clear, conventional names so the navigation code is easier to maintain. This should be a naming cleanup only, with no change to screen navigation, input handling or the login toast text.

GameMain holds a `Stack<Screen>` for screens pushed on top of `current_screen`. Every part of the class that routes behaviour reads it the same way. If the stack is non-empty, the top screen gets DoGame, onBackPressed or onHomeButton; otherwise `current_screen` gets the call. pushScreen hides the current screen's gameObject, calls onAppear on the new screen and pushes it. popScreen pops and calls onDisappear, then either calls onAppear on the new top or reactivates `current_screen`. None of that logic is wrong. The trouble is that the field is called `stacreen`, whose meaning is unclear, and it appears in every one of those paths.

The second problem is in the login branch that handles missing Google login info. It builds a display string ("구글", "네이버" or "애플") from `Screenton<ScreenMain>.Instance.GoogleLogin` and stores it in a local named `LoginType`. That is PascalCase, like a type. It also sits in the same expression as `ScreenMain.LoginType.Google` and `ScreenMain.LoginType.Naver`. The reference there is qualified, so it compiles, but a reader can easily confuse the variable with the enum.

I'll rename the field to `screenStack` and the local to `loginTypeName`. Another option would be to wrap the stack in helper methods such as a "top screen or current" accessor, since the same check-then-fallback pattern repeats in several methods. That would be a structural change, though, and the request is naming only. I'll keep the branching exactly as it is.

Edge cases mostly come down to making sure nothing else changes. The DoGame dispatch stays inside `lock (lockObject)`. popScreen still guards both its Pop and its Peek with a Count check. The toast message string and its `true` argument stay the same. The field is private, so I expect the rename to stay inside this class. I'll still search the project for any reflection, serialization or string lookup of `stacreen` before calling it done. The local is method-scoped, so renaming it carries no outside risk. The same pass over the other files covers similar names, like `string2open` and `tiDataGenerator_last` in the linker and the button-coordinate literals in AppTagWriterConf. Those are separate files and don't affect this one.

Since behaviour should not change, any test I write here is a regression check rather than a test of a new feature. Pushing a screen should route back, home and per-frame calls to it, and `current_screen` should be deactivated. Popping the last overlay should reactivate `current_screen` and return routing to it. Popping an empty stack should not throw and should reactivate `current_screen`. In the missing-login case, the toast should still show the same Korean provider name for Google, Naver and the Apple fallback.